Rivals break on the very first stretch of the track. While a rival is still between the first and second path points, it stops moving and is treated as finished. Rivals should follow the path smoothly from the start line like on every later segment.

In the rival update, GetPointByDistance returns the index of the segment being travelled. The position is set only when the index lies strictly between the first and last points, both bounding points exist, and both cumulative distances are positive. Otherwise the rival stops and is marked complete. On the first segment pointIndex is 1, so the check reads distances[0]. That cumulative distance is the start of the path, so it is probably 0. The strict "> 0f" test therefore fails, and a rival just past the start is treated as done.

The fix is to accept a zero distance for the previous point. The strict check stays on distances[pointIndex], and negative values are still rejected. I'm keeping the fix narrow and not special-casing index 1, because the other guards, including pointIndex > 0, already cover the bounds. A test should put a stationary rival halfway along the first segment. It should then assert the rival sits at the lerp between points 0 and 1, raised by playerPosOffset.